The operation state enum uses an all-caps member `OK`, which breaks the project's PascalCase naming convention and is likely flagged by analyzers. The member should be spelled `Ok`, and every ticket processor that logs a successful step should use the new spelling so the code compiles and stays consistent.

The UDP processor logs two success entries with `OperationState.OK`: one when AniDB file details come from the database cache, and one when retrieval from AniDB completes. The same value shows up in the AVDump, blacklist-check and anime-base processors. The member is being renamed to `Ok` to follow .NET casing rules, which treat two-letter words like "OK" as ordinary words and not as acronyms. Once the enum changes, every reference has to change with it or the build breaks. The log messages and the returned statuses stay the same.

I am renaming instead of adding an alias, because a duplicate enum member would keep the inconsistency. If the state is ever stored or serialized by name, a persisted "OK" could fail to parse, so that still needs a check. The build itself is the main test. Any log-formatting tests that compare state text should also be reviewed.